In the bidding time control, the latest end hour computed from the hour rows carries over from earlier clicks. After a row's end time is lowered or removed, the old larger end still applies and blocks valid start times. Each click should compute the maximum from the rows currently shown.

GetTimeMaxEnd walks the StackPanel children of StackPanel_hours, reads an end hour h2 from each row, and raises show_h1 whenever show_h1 < h2. Because show_h1 is a field and nothing resets it before the loop, it keeps whatever it held from the previous call. The result is a running maximum over every click so far, not over the rows on screen. If a user shortens a row or deletes one, the stale higher value survives, and a later start that should be allowed is treated as coming before an earlier end.

The fix is to set show_h1 to 0 at the start of GetTimeMaxEnd, so each call measures only the present rows. I'll also update the comment, which currently describes the carry-over as intended. Zero is probably a fine floor if hours are non-negative, but I should check how callers treat a 0 result when no rows exist. A test should lower one row's end, call again, and expect the new smaller maximum.